The TorleRio hub has no test yet for two of its navigation paths. The first is the form search: typing a form code such as "ct-47" and searching should open that form's page. The second is a page's link to another form, the way CT-3-A page 4's links work: the hub should open the linked form and still let Previous return to the page the user came from. I want a UI test that pins both behaviours down so they do not break unnoticed.

The existing tests in this class create the main window with Program.CreateWindow and a return number, show it, and look up controls by name with Find. I follow that pattern. I get the "TorleRio" hub and its "SplitNaviInput" split container, which is probably where the current page sits as the first control of Panel2. The handlers cmdSearchForm_Click and cmdPrev_Click are non-public, so the test calls them through reflection with a null sender. That avoids depending on buttons being visible or clickable. After entering "ct-47" in txtSearchFormVal and searching, I expect the page type name to be SYRONOCT47. The lower-case input with a hyphen also checks that the code is normalised.

For the link path, I copy what a page does when it hands off. It sets BraneNo.gstrPRONextUserCtrlName to a "LINKCTRL#CT46" value and then disposes itself. I need to check that the hub really reacts to the page control being disposed and reads that global; if it reacts to something else, the test must trigger that instead. After Application.DoEvents the panel should hold SYRONOCT46. Calling cmdPrev_Click should bring back SYRONOCT47, which shows the hub kept the history across the link. The form is disposed at the end. I should probably also reset gstrPRONextUserCtrlName, because the global could leak into other tests.